The value-evaluation method on the X/Y/Z value objects is called `L`, which says nothing about what it does. Anyone reading the point or rotation evaluation code can't tell that each axis is being computed from the base object and parent parameter list. It should have a descriptive name so the evaluation flow is readable and maintainable.

Both the plain coordinate evaluation and the angle evaluation call `L(baseObj, parentParaList)` on `mValX`, `mValY` and `mValZ`. The angle path then multiplies each `dVal` by π/180. Everything sits in a try with a bare catch, so a failing axis keeps its previous number and the later axes are skipped. The code works; the problem is only that `L` is opaque. I'm renaming it to `ComputeValues`, because it computes the value that ends up in `dVal` from the base object and parameters.

This is a pure rename with no behavioural change. The call order, the degree-to-radian conversion and the swallowed exceptions all stay as they are. The method is declared on the value type in another file, and there are probably other callers of `L` across the project. All of them need updating together, or the build breaks. A test should confirm that the evaluated and converted axis values match what they were before the rename.